The message grid handler and a couple of parsing routines are full of casts and conversions that do nothing: strings cast to object before being put into grid cells, the message grid cast to the type it already is, an entry from the dividend lookup cast to Entitlement, and ToString() called on values that are already strings. They make the code noisier and hide the real types being used. Please remove this clutter so the code reads plainly, without changing any behaviour: the same messages, times, row text, warnings and mouse handling should result.

In the message handling code, each time a row is filled the message text goes into the cell with an explicit cast, as in r[1] = (object)msg, and in one place r[2] = (object)row. The cell indexer on the grid row already accepts object, so the cast is the same conversion the compiler would make anyway. The order-filled branch also builds a last-trading-day warning through r1[1] = (object)message, and the two mouse handlers write C1FlexGrid g = (C1FlexGrid)this.grdMessage, casting the grid to the type it very probably already has before calling HitTest. None of these change what ends up on screen; they only suggest the types are less certain than they are.

The cast that needs more care is (Entitlement)Main.ht_Dividend[inst]. Dropping it is only valid if ht_Dividend hands back Entitlement directly, which probably means it is, or is becoming, a generic dictionary keyed by instrument rather than an untyped table. I need to confirm that declaration before relying on it. If it still returns object, the compiler will refuse the assignment, so there is no risk of a silent behaviour change, only a build error that tells me the collection needs attention first. The ContainsKey guard and the check that LstTrDate minus now is under 24 hours stay as they are, so when the warning row appears is unaffected.

The same idea applies to the parsing code in the other routines. The results of string.Split are already strings, so d[0].ToString(), temp[3].ToString() and temp[2].Split(' ')[0].ToString() just return the same string. Split never yields null elements, so removing ToString() cannot turn a NullReferenceException into a different outcome; the fields were never null to begin with. Indexing past the end of the array would still throw exactly as before, because the indexing itself stays untouched. Client, symbol, market, code, date and narration values reach their comparisons and conversions unchanged, and the Convert.ToDecimal calls on the credit and debit fields are left alone.

I am deliberately not reshaping anything beyond the redundant conversions. The handlers have other oddities, such as the swallowed exception in an empty catch, the misspelled local oEntitelment, and the row height of 40 for multi-line rejections, but renaming or restructuring those would mix real changes into what should be a pure cleanup and make review harder. Keeping the edit mechanical means a reviewer can check each line as type-identical.

For verification, the compiler does most of the work, since every removed cast is either an identity or implicit conversion or else fails to build. Beyond that, a test should pin down that a filled order still writes the formatted fill text into column 1, that a rejection still produces its message and the taller row when it applies, that a futures instrument with under 24 hours to its last trading date still adds the warning row with the dd-MMM-yyyy date, that clicks on the message grid still resolve through HitTest as before, and that the client, symbol and market filter and the ledger parsing produce the same results for the same input lines.